The UI tests reach the program's non-public fields, handlers and overrides through reflection, and each test class does it its own way. The tray tests, the quick bar tests, the capture tests and the shared UI helpers each spell out the binding flags and the lookup again. This makes the tests noisy and easy to get subtly wrong. I want one shared, short way for any test to read a private field or call a private method or event handler, so that the tests read like what the user does.

Right now TrayTests has its own private Call that looks up a non-public instance method on the target's runtime type and invokes it, and MenuTexts pulls mContextMenu out with an inline GetField call on typeof(QuickDeskPlugin). QuickBarTests has a different Call that always passes a null sender and EventArgs.Empty. It also fetches UpdatePosition by hand. Ui.Mouse and the capture Escape test look up OnKeyDown and the mouse handlers on typeof(Control) directly. I'll put Get, Set, Call and a Click for event handlers into one internal static helper beside Ui and Dialogs, and drop the per-class copies. A base class or an extension method is also possible, but a plain static helper fits how Ui is already used.

One thing needs care. The helper resolves members on target.GetType(), not on typeof(Control). GetMethod with Instance|NonPublic does find protected methods inherited from Control, so OnKeyDown and the mouse handlers should still resolve on the form subclasses. I'll confirm that nothing ambiguous shows up if a subclass overrides one of them. In TrayTests, calls that pass null, null rely on params receiving two nulls, which is fine. AddPluginsToQuickDeskMenu keeps its explicit object[] wrapper so the assembly array is passed as one argument. There is no new behaviour to test. The existing tests must pass unchanged: the menu order, the double-click activating "second", and the Escape clearing the selection.